The scoreboard test only checks an achievement that is injected by hand. It never runs a real race, so nobody knows whether finishing one unlocks "Race Complete", draws the results screen, and sends the achievement, lap time and power-ups used to the score server for player ann. I want a test that finishes an actual one-lap race and checks all of that end to end.

The helper that drives a car through checkpoints lives privately in the race tests. Its steps are: look up the checkpoint by indexing a sorted `cps` array with `v - 1`, hover the car 40 units above it, step, snap to its position and rotation, step, and after the last checkpoint lift the car clear. The scoreboard test needs the same driving, so I am moving it into the shared static `Engine` class as `Cross`. There it cannot depend on a test's `cps` field. Instead it searches `SyberioCheckPoint` objects for the matching `CheckPointValue` each time. That is a little slower but still correct if checkpoint values have gaps or do not start at 1.

The scoreboard scene also needs a way to read back what the server stores. I am adding `Ask(query)` to `ScoreScene`. It does a blocking `HttpClient` GET on `Board.baseUrl` with the query plus `playerName=ann`. Because this is raw server state, the test can check it directly instead of going through the board's buffered reads. The test should set `TimeToStart` to 0 and `NumLaps` to 1, then cross checkpoints 8, 1 through 7, and 8. It should assert that the achievements prompt and the "race complete" texture are drawn, then poll with `Until` until the server lists a timestamped "Race Complete" entry. It should also poll until leaderboard 1 starts with "1 ann ", and check that leaderboard 3 reads exactly "1 ann 0", meaning no power-ups were used.